On the PDA inventory screens, the selection button in each zone row is too short and narrow (17 pixels high, 24 wide) to tap reliably with a finger or stylus, and its label may get cramped. Make it a comfortable size, matching the other touch buttons in the app.

ctr_zonasel builds one button, btnSel, whose text comes from the "sel" column of the info table. It sets the button's height from the constant alto, which is 17 today, and its width to 24. It places the button at x 205 and centres it vertically with (y - alto) / 2 inside a control that is 233 wide. A 17-pixel-high target is hard to hit on the device. The other buttons in the app are also moving to a height of 24. In the product-entry form, for example, Grabar, Cerrar Caja and Atras go from 20 to 24. So I raise alto to 24 instead of hard-coding a new height in Size. That way the centring formula keeps working without edits.

I also widen the button to 28 and shift it left to x 203 so it still ends at 231, inside the 233-wide control. One case to watch: when the row height y is less than 24, (y - alto) / 2 goes negative and the button is clipped. I probably need to check how y is computed for short rows. For testing, I would render a row and confirm the button is fully visible, vertically centred and still clickable.